The global Wi-Fi core no longer builds against the shared contracts. It still uses the old names for the function-result enum: Succeeded, GeneralError and InvalidArgument. The contract probably calls these outcomes Success, Unknown and Argument. The core should use the contract's names so the project compiles again, and every code path must report the same outcome it reports today. That covers exception mapping, async operation results, internet checks and the registration and unregistration callbacks. Any callers or listeners that check these results need to keep working.

Right now this class reports every operation through L2GlobalWifiFunctionResult. HasInternetConnection and the directory lookup set the out result to Succeeded when the SDK call returns. The exception converter returns InvalidArgument for an ArgumentException raised outside the SDK and GeneralError for anything it doesn't recognise, including a null exception. ConvertOperationResultToResult starts from GeneralError and switches to Succeeded only when the async status is AsyncJobStatus.Success. The registration callbacks force Succeeded whenever the final registered state matches the one the caller asked for.

The build breaks because these member names don't match the result enum the core is compiled against, which probably uses Success, Unknown and Argument. The other enums around it show a clear trend: the contracts are being brought in line with the names the core and the GUI actually use. This file has to follow along.

The code suggests another way out. Several neighbouring enums solve the same mismatch by adding alias members under a "Names the core uses" comment, so the old spellings keep compiling. I don't want that for the result enum, for two reasons. First, OnAuthorizationCheckCompleted logs the result through a format string. Once two names share one value, the name that ends up in the log is probably ambiguous, and that would make these traces harder to read. Second, the result is passed to listeners of UpdatingFinished and UnregisteringFinished, and a single canonical name per outcome keeps those comparisons clear. So I'm renaming the references here and leaving the enum alone.

The mapping must stay the same, one value for one value. A null exception still goes to the unknown outcome with no log entry. A non-SDK ArgumentException is still logged and then maps to the argument outcome. Other non-SDK exceptions are still logged first. An unlisted SDK subtype still falls through the type chain, gets logged, and becomes the unknown outcome. A null operation result stays unknown. A failure while reading the operation result is still caught, logged and turned into unknown, so nothing escapes into the SDK callback. The comments that describe these rules name the old members, so I'll update them in the same pass. Otherwise they'd point at names that no longer exist.

Two behaviours depend on the success value and shouldn't shift. When the authorization check succeeds but the SDK no longer reports a registration, listeners still get UnregisteringFinished with Success even though nobody called Unregister. OnDirectoryUpdateCompleted still passes its result through CheckInternetConnection, which can replace even a success with NoInternetConnectionAvailable. Beyond this file, anything else that compares against Succeeded, GeneralError or InvalidArgument still needs a look, probably the GUI and other listeners. The compiler should find those.

Tests should fix the mapping in place:
- a null exception gives Unknown and writes no log entry
- a plain ArgumentException gives Argument
- any other non-SDK exception is logged and gives Unknown
- a null operation result gives Unknown
- an operation with AsyncJobStatus.Success gives Success
- HasInternetConnection returning false with result Success means the device is offline
- a successful authorization check with no registration raises UnregisteringFinished carrying Success